The example's sandbox runs, one per unit family, include Colossus and Dragon, which are epics that are meant to stay locked. They also leave out Fighter. The tutorial battle printout claims to report whether a level was built, but the tutorial builds no level. The sandbox list should match the families players can actually field. The tutorial summary should say what really happened, including how many team B units came from the scene.

When no family is given, Sandbox loops over a fixed array of family names and loads a "GamePlay" battle for each one against two swordsmen on grid B. That array includes "Colossus" and "Dragon", which are epics that should stay locked, and it is missing "Fighter". I'll edit the default array and the comment above it so the comment records why the epics are excluded. Passing a single family still bypasses the list, so a caller can still request an epic explicitly. I'll leave that path as it is.

The tutorial print checks LevelManager.Instance != null, which is misleading because the tutorial doesn't build a level. I'll instead state that no level was built and report battle.Manager.TeamBTotal as the number of team B units taken from the scene. I need to confirm that TeamBTotal exists on the manager and is filled in by the end of RunToEnd. A test should check that the sandbox runs exactly the eleven listed families and that the tutorial line reports the scene's team B count.